Resolving a stored measurement's file name relies on extension-method calls spread through the code: `Station()` on the station info, and `Folder(...)` on both a station object and a folder string. We want these lookups called as plain static helpers in one place. Then how a relative file name becomes a full path is easy to find and keep consistent across the XML loaders, and the behaviour stays the same.

Today the XML measurement loader handles a non-empty `measurementinfo.FileName` in one of two ways. If `measurementinfo.StationInfo.Station()` returns a station, it combines the file name with `stationinfo.Folder(ProgramSession.MelvatoData, measurementinfo.DataType)`. Otherwise, if `StationInfo.Folder` is non-empty, it applies the same `Folder` call to that string. Both are extension calls. The calibration setup loader does the same thing, but against `ProgramSession.Database`. I'm routing every such call through `MelvatoDataHelpers.Station` and `MelvatoDataHelpers.Folder`, with the target passed as the first argument. That keeps the call sites explicit, and the helper becomes the single place the lookup lives.

The control flow must not change. A null station still falls through to the folder branch, an empty folder leaves the bare name, and each call site keeps its own data source. Every other caller of the old extensions probably needs the same update. That work is likely tied to the related `Save` overload now defaulting `selectedstation` to null. A test should check that both the station-based path and the folder-based path produce the same combined path as before.